The Chapter 5 puzzle tests have no coverage for the power control close-up, the panel of five buttons with lamps and a twelve-light meter that starts the tram once power is on. I want a test that plays it through end to end. A wrong combination whose values overshoot ten should reset the panel and leave the puzzle unsolved. A combination adding up to exactly ten should mark it completed, record the journal objective, play the tram video and move the player on to the ramp. This guards the chapter's progression against regressions.

The Chapter 5 test class already drives neighbouring power scenes through the shared harness. The instruments puzzle's test, for example, ends by checking the MINIGAME completion key and that power_Enter is the last loaded scene. Nothing yet exercises power_Control. It gates the tram ride, so a break in its summing logic or its completion handling would quietly strand the chapter.

Following the existing pattern, I'll write a builder that assembles the close-up by hand with the harness helpers Closeup, Several, Button, Add, Go and Anim. It creates five buttons, five lamps, twelve meter lights and a lightRoot animation, and sets buttonValues to 2, 3, 5, 4, 3, with a no-power text. I'll register it under "power_Control" and then load power_Enter with the control vignette open. The component probably shows "No power." otherwise, so I'll set POWER_ON to "Y" in CHAPTER5 first. Building the scene in code instead of relying on scene data keeps the values explicit, so the arithmetic the test asserts on is visible in the test itself.

For the failure path, buttons 4, 3 and 2 give 4 + 5 + 3. That passes ten on the third press, not on reaching exactly ten, so it checks the reset branch. After letting the flash play out, every GUIButton should be enabled again, every meter light off, and no completion key saved. The success path reuses the same, now reset, control. Buttons 1, 3 and 5 give 2 + 5 + 3, which is exactly ten. That also checks that the earlier reset really cleared the running total; a leftover sum would overshoot.

On success I'll assert the COMPLETEDpower_Control key and journal entry 39 under "objectives". I'll also check that the device was asked to precache power_tram_HD.mp4 and to play the precached video. After further running, power_Ramp should be the last loaded scene. The run durations (3, 2 and 6 seconds) are guesses at the animation and video lengths. If the component's timings differ, they may need adjusting after a look at power_Control.